When a ramp's test points are saved, every voltage and current reading gets the same point index. The readings then cannot be told apart or put back in order. Each point's pair of readings should carry its own index. The file should also build against the project's database namespace.

The loop walks the ramp's points and calls TestReading.InsertTestReading twice per point: once with the voltage scale and once with the current scale. NaN is stored as 0. The index i passed to both calls is never advanced inside the loop, so every point lands under the same index. It is probably a foreach with a hand-kept counter. I could rewrite it as a for loop, but bumping i once at the end of the body keeps the change small. Doing it after both inserts also keeps a point's voltage and current under the same index. Where i starts still needs a look.

The file also imports Fenmelin.Data. The other files here import Fenmelin.Database, which probably holds TestReading and BaseDb, so I switch the import to that.

A test should save a ramp of several points and check two things. Each point's two readings should share one index, and the indices across points should be consecutive.